The I2C Studio register editor no longer builds against the current I2cApi. The register format enumeration in DorlenexDevice.Register has been reworked. The quick-command and send/receive-byte formats have shorter names. The plain SMBus block format and the DORLENEX block format now have different names. The two process-call formats are gone. The editor has to use the new formats and keep showing each one under the label it had before. It also has to keep enabling the transmit-register, receive-register and power-on-value fields for each format exactly as it does now, so existing device files still edit the same way.

The editor keeps two dictionaries, m_format_name_map and m_name_format_map. The first maps each Register.Format to a display label taken from a names array by index. The second is built as its reverse by walking the first. Further down, three switch statements on the selected format decide whether the transmit register, the receive register and the power-on value are enabled. All of this is written against enum members that the API no longer has: QUICK_COMMAND, SEND_RECEIVE_BYTE, PROCESS_CALL, BLOCK_WRITE_BLOCK_READ_PROCESS_CALL and DORLENEX.

In the new enumeration, QUICK_CMD and SEND_RECV_BYTE are plain renames, so they keep names[0] and names[2]. The block formats are the trap. The old BLOCK, the SMBus block, is now SMB_BLOCK. The name BLOCK now means what DORLENEX used to mean. If I only fixed the compile errors mechanically, BLOCK would keep names[7] and the DORLENEX label would disappear. So SMB_BLOCK takes names[7] and BLOCK takes names[9]. That way a user picking a format from the list sees the same wording for the same wire behaviour as before. The two process-call entries have no counterpart, so names[6] and names[8] drop out of the map. I keep the rest of the indices as they are rather than renumbering the names array, so the resource strings stay untouched.

In the switches I carry each old member's behaviour over to its new name. This is not the same as following the name. Transmit register: QUICK_CMD and SEND_RECV_BYTE stay disabled, and SMB_BLOCK, BLOCK and the rest stay enabled. Receive register: EMPTY, QUICK_CMD and SEND_RECV_BYTE stay disabled. SMB_BLOCK and BLOCK stay enabled, as the old BLOCK and DORLENEX were. The process-call cases simply go. Power-on value: EMPTY, QUICK_CMD, SEND_RECV_BYTE, SMB_BLOCK and BLOCK stay disabled, and BYTE and the following cases keep their branch. The default branches stay, so an unexpected value still gets the permissive result.

The reverse map now holds fewer entries. Whatever fills the format combo box needs a look. If it lists every entry of names rather than the dictionary's values, the two process-call labels would still appear, and looking them up in m_name_format_map would throw. The same check applies to device files that were saved with a process-call format. Reading those is the reader's job in the API, so it belongs there rather than in this dialog. Other places in the studio that switch on Register.Format probably need the same renaming, with the same care about BLOCK. The new code generator and the power-on reader in the API both touch values and registers, so they should be checked for consistency.

An alternative would be to keep the old member names as aliases in the API. I prefer not to, because BLOCK would then mean two different things. Following the API's naming keeps the studio honest about what each format is.

A test should pin down the mapping: QUICK_CMD to names[0], SEND_RECV_BYTE to names[2], SMB_BLOCK to names[7], BLOCK to names[9]. It should also check that the reverse map round-trips every entry. For each format, it should assert the three enabled flags, especially that SMB_BLOCK and BLOCK enable transmit and receive but not the power-on value. Finally, it should confirm that no listed label fails the reverse lookup.